Two places read a document's rows from the database with identical copied code: the export check and the stock-movement generation. Any fix to the query, parameters or row ordering must be made twice and can drift. I want one shared way to load a document's rows, with unchanged behaviour.

Right now the export code here builds a query on admin.fatrow2, filtered by rig_anno, rig_tipo and rig_n_doc. It orders the rows by key and then by rig_d_ins and rig_t_ins, so they come back in insertion order. It binds the three values from fat, reads each row into a FatRowDb while skipping FatRowDb.GetJoinExcludeFields(), and closes the reader. The movement-generation path repeats the same block word for word. I'll pull that block into one private static helper that takes the command by ref and the FattureDb, and returns the list. It must sit where both callers can reach it, probably in the same (partial) class. I could instead add a static lookup on FatRowDb, in the style of CauMagaDb.Search. But the logic is only used by these two private paths, so a local helper keeps the change small.

The helper must close the reader before it returns, because both callers reuse cmd right away. It must also clear the parameters itself, as today. It should return an empty list rather than null when there are no rows. The export caller still reports "Documento senza righe" on an empty list, and the movement caller keeps whatever it does with zero rows. A test should confirm that both paths get the same rows in insertion order. It should also confirm that an empty document still triggers the export error.